The reader library's status enums (reader error code, result flag, tag error code) don't agree on what "success" is called. This view model checks for `SUCCESS`, `RESULTFLAG_NOERROR` and `TAGERROR_NONE`. Other view models use `RR_ERR_OKAY`, `Succeed`, `RR_E_NOERROR`, `RCS_OK` or `NO_ERROR` for the same meaning. This makes the code hard to read and easy to get wrong.

The library now uses one uniform no-error name across all three enums. Every success check in the read-data view model should use that name so the project builds again. The behaviour must stay the same.

This view model has three read paths: `SyncReadDataSpecificTaskAsync`, `SyncReadDataUntilEndOfBankSpecific` and `SyncReadDataUntilEndOfBankAny`. Each awaits a reader task and then checks the result in layers. The first check compares `result.ReaderErrorCode` against `tReaderErrorCode.SUCCESS`. The second rejects timeouts. The third compares `result.ResultData.ResultFlag` against `tResultFlag.RESULTFLAG_NOERROR`. Finally, for each tag, it compares `enTagErrorCode` against `tTagErrorCode.TAGERROR_NONE`. If the tag check passes, the code either sets the `EpcUnchanged` message or goes on to copy the read words out, starting at address 0.

The problem is naming. Each enum has one "all good" member, but this file and its sibling view models spell it many different ways. Some of those spellings (`RR_RESULT_SUCCESS`, `RR_F_NOFLAG`, `RR_T_NOERROR`, `RCS_OK`) give no hint that they mean the same state. The enums in RRU4DotNet are being brought into line so that the success member is `NOERROR` in `tReaderErrorCode`, `tResultFlag` and `tTagErrorCode` alike. Once that happens, the old names no longer exist and this file stops compiling. So the edit here is to point every success comparison at `NOERROR`.

I could keep the old spellings as aliases with the same underlying value. That would let this file build untouched. But it would keep exactly the confusion that prompted the cleanup, and each file would go on using its own dialect. It is better to rename at every call site, in this file and in the other view models that switch over at the same time. The work is mechanical, and the compiler will flag any site I miss.

What matters is that the meaning stays the same. Each new `NOERROR` member must be the same value the old success member had. That is especially true for `ReaderErrorCode` and `ResultFlag`, where a mismatch would quietly send successful reads down the error branches. I should check the enum definitions to confirm this rather than assume it. The timeout check, the `MultipleTag` handling and the address loops do not touch these enums and stay as they are. Elsewhere in the project, non-success members are also getting new names. For example, the access manager accepted `ResultTruncated` and now accepts `MORETHANONETAGINFIELD`. Any other flag this file compares against, outside these hunks, therefore still needs a look.

Other code also has to follow. The helpers `TranslateReaderErrorCode`, `TranslateResultFlag` and `TranslateTagErrorCode` probably switch on these enum members by name, so they need the same renames. Otherwise the user-facing messages could fall through to a default text. Any other view model or helper that compares against one of the old success names needs the same treatment. The compile errors will point to them, but I will also search for the old names so nothing lingers in conditional code.

A test should cover each branch. For all three read methods, feed in a result where the reader code, result flag and tag code are all `NOERROR` and the call does not time out. The test should confirm that the success status is published and that tag data or the `EpcUnchanged` message appears. Then feed in a non-success result flag and a non-success tag error code, and confirm the error path is taken. A further check that each translator returns the proper text for `NOERROR`, and not a fallback string, would show that the rename reached those helpers too.